The kiosk heartbeat page no longer builds against the current serverlib enums. The feed-mode and timezone-type values it uses have been renamed or reworked there, and a Charting using is left over. The page needs to compile again. Its RSS feed link must still encode the heartbeat mode, and its timestamp-type dropdown must still offer the correct timezone choices. The behaviour should not change.

This page builds an RSS link on every request by passing the selected kiosk ID, the user ID and FeedMode.Heartbeats to UtilityFunctions.EncryptFeedData. On first load only, it fills ddlTimestampType through PopulateDateTimezoneTypeCombo, passing KioskTimezoneType.Device plus the stored default. The FeedMode enum now probably uses suffixed names: the status-history page is switching from StatusChange to StatusChange_K. So I change Heartbeats to Heartbeat_K here. KioskTimezoneType looks like a flags enum now, and Device is probably gone. The set it covered is KioskLocalTime combined with ServerLocalTime, so I pass that combination explicitly. I only adapt the call sites and leave the helpers alone. The System.Web.UI.DataVisualization.Charting using goes too, as it is probably unused, in the same way the other page drops stale usings.

I still need to check that rssFeed.aspx decrypts Heartbeat_K to the same heartbeat handling as before. If the underlying numeric value changed, existing subscribers' encrypted ids might stop resolving, and that needs a look. I also need to confirm that PopulateDateTimezoneTypeCombo treats the mask as a set, and that KioskTimezoneTypeDDLDefault is still one of the listed options. A test should decrypt the generated feed id and assert heartbeat mode. It should also assert that the dropdown lists exactly kiosk-local and server-local entries, with the default selected.